Pressing the window's close button can act on a screen that is no longer the current one. For example, after the window has been hidden, the old screen still fires its Back, Cancel or Exit command, or navigates back a second time. Only the screen actually showing should respond to a close request.

Today closeRequested takes the Displayable it is handed and checks only that it is non-null and has mCancelable set. It then fires the first Back, Cancel or Exit command it finds in d.mCommands, trying those types in that order, or otherwise goes back to the previous screen. Nothing checks that d is still the display's mCurrent. So a close request for a screen that has already been left, probably because the window was hidden while the event was on its way, runs that screen's command or back-navigation again. The application then sees a stale or duplicate command.

The smallest fix is to add d != mCurrent to the early return. I prefer this to tracking window visibility separately, because mCurrent already records which screen is live. The doc comment needs rewording to say that only the current, cancellable screen is asked.

A test should show a screen, switch to another, then call closeRequested with the first one and assert that no command fires and the current screen stays the same. A second test should confirm that calling it with the current screen still dispatches Back ahead of Cancel and Exit.